The GridEX control class is full of tiny private wrappers whose only job is to forward to another method. Examples are r, aS, aL, and helpers like SaveLayoutInternal and UpdateRowError. They add nothing and make the layout-loading and editing code harder to follow. Callers should call the real methods directly, and the dead wrappers should be dropped, with behaviour unchanged.

In the control class, r() and aS() each do nothing but call InvalidateRecords. The other wrappers likewise just forward one call. aL forwards to RefreshFocusRect. SaveLayoutInternal forwards to storeSetting. EndEdit, LoadLayout, UpdateRowError, UpdateCellError, RemoveSelection, MoveToFirstCellOrNextRow, ToggleCardExpanded and PerformProcessGroupRowDoubleClick also just forward one call. Several of them probably have no callers at all. The names r and aS say nothing, so someone reading the layout reader or the init-end path cannot tell that those calls only repaint. In this file, the layout reader calls r() right after reading the group row visual style.

I'll point every caller at its target: InvalidateRecords in this file and in the init-end path, and storeSetting in SerializeLayout. Then I delete the wrappers. Keeping them and renaming them would still leave a pointless layer. Before deleting any wrapper, I need to check the whole project for other callers, including reflection or event wiring. Behaviour must stay identical. A test should load a saved layout and confirm it still repaints and round-trips through SerializeLayout and LayoutData as before.